The quick-rotate buttons in the rotate tool (left and right by 90°, 45° and 30°) get their angles from a separate set of pi constants. Other drawing code is moving to the pi values of the shared math utility. We want every angle in the project to come from that one source, so there is no second set of constants to keep in step. The buttons must still behave exactly as they do now: set the angle field in radians (left positive, right negative), pass it to the tool, and rotate the drawing at once.

Each quick-rotate handler sets numAngle.Value from Constant.HALF_PI or Constant.QUARTER_PI. The 30° buttons use HALF_PI divided by 3.0, and the right-hand buttons negate the value. The handler then calls numAngle_ValueChanged directly, so the tool has the angle before Finish runs, and then calls btnOk_Click to rotate the drawing. I only want to change where the numbers come from. The call order and the sign convention stay as they are. Nearby code is already switching from Math.HalfPI and Math.Pi to Util.PIhalf and Util.PI, so this dialog should do the same.

Util offers PIhalf and PI, and as far as I can tell it has no quarter-pi value. For the 45° buttons I write Util.PI / 4 rather than adding a new constant just for this one dialog. In the right-hand version I put the division in parentheses before negating, so it is clear the whole angle is negated. The 30° buttons become Util.PIhalf / 3.0 and -Util.PIhalf / 3.0. The comment in btnRotLeft90_Click names HALF_PI, so it has to name PIhalf now, or it would point at a constant this file no longer uses. I should search for any other Constant.HALF_PI or QUARTER_PI uses in this file. Other callers elsewhere in the project still need a look before anyone removes the old constants.

The main risk is a small numeric change. The Util values are probably the same doubles as the old constants, but I should confirm that, because the angle editor may round or compare the value exactly. A test should press each of the six buttons and check that the tool receives +π/2, +π/4, +π/6 and their negatives, within floating-point tolerance. It should also check that the tool gets the angle before the OK path runs, so the drawing rotates by the new angle and not the previous one.